Interstitial ads are requested and shown while the player is in the RogueLike dungeon mini-game, which interrupts play. No interstitial should be loaded or shown there. The normal ad cycle should resume on return to the Main scene, and a shown interstitial should not be shown again.

Right now AdsManager.CounterToShowInterstitial advances the "counterToShowInterstitial" value in PlayerPrefs. On every fourth count it shows the interstitial and resets the value to 0. These counts probably come from a timer that keeps running across scenes. Nothing tells the ads code that the dungeon is active, so a load or a show can happen in the middle of a run. I'll have the dungeon's game manager mark the AdsManager instance as being in a mini-game when it starts. The ads code then skips requesting and showing while that mark is set. I prefer this to stopping the timer, because the count should carry on afterwards. Where the mark gets cleared on returning to Main still needs a look.

The tests should pin down three things. After loading RogueLike and forgetting earlier output, 100 seconds pass with neither "ad interstitial loaded" nor "ad interstitial shown". Loading Main and waiting 100 seconds then gives exactly one show. Four more counts after a show must not show a used-up interstitial a second time.